When a quote is e-mailed with its PDF, the message always goes to one fixed internal mailbox and never to the client. It should go to the address the user enters when sending. If no address is entered, it should fall back to the e-mail stored on the quote, so clients actually receive their quotations.

Today, once the PDF is built and send_email is set, the code builds nameClient from the linked Patient, or from the names typed on the quote, and calls SendEmailStatement with only the PDF name and that client name. Inside, the recipient passed to _emailService.SendEmailReport is the hard-coded "quotes@mail.example". So whatever the request carries, every quote lands in the same mailbox. The fix is to give SendEmailStatement a recipient parameter. The caller picks model.email_client when it is non-empty and otherwise valid_quoter.email.

I use string.IsNullOrEmpty rather than a null check so that a blank field from the form still falls back. The fallback reads the quote's own email even when a Patient is linked. That differs from the name logic, which prefers the Patient, so the two rules are not the same. If both addresses are empty, the send gets a null or empty recipient, and how SendEmailReport handles that still needs a look.

The request model probably needs an email_client property, since the test sets it. The test should send once with email_client and check that the message goes to that address with the PDF attached. It should send again without it and check that the quote's stored address receives the mail.